Slot feature code keeps downcasting MachineEnvironment to GameEnvironment just to reach members like RegularSpinSoundModel, ReelEngine, ReelConfig, IconModel, Game and GetGameStateMachine. These casts are noisy and fail only at runtime. They should go, so that features read these members straight from MachineEnvironment.

In the Slot147 good-fortune handlers, the regular-spin branch casts MachineEnvironment to GameEnvironment before calling RegularSpinSoundModel.GetStartSpinSound().Stop() or Play(). The same downcast shows up across many slots: Slot101, 178, 184, 189, 190, 210, 212, 214, 231, 242 and 134. If MachineEnvironment were ever some other implementation, it would throw InvalidCastException. Mostly, though, it shows that the declared type of MachineEnvironment is too narrow for what features use. The right fix is in that type, not in each caller. Either the property returns GameEnvironment, or the interface it returns exposes these members. I still need to check which one fits the core project.

Once that type exposes the members, I remove the casts everywhere, including ProgressPanelViewParameters.MachineEnvironment in Slot190. Behaviour should not change. The free-spins and auto-spin branches here stay as they are. I need to check that any non-GameEnvironment implementations or test fakes still compile against the wider type. A test would confirm that GoodFortuneStart stops the start-spin sound and GoodFortuneEnd plays it again on the regular-spin path.